The launcher's /SIPCall does not handle quoted values. If the sip: argument arrives wrapped in double quotes, the contacts are never picked up, so the video conversation starts without the wanted participants. If the registry's default icon for the sip handler holds a quoted client path, starting the client fails. Quoted forms are common on Windows, so both should behave exactly like their unquoted versions.

When building the command line, the argument loop calls arg.TrimStart and arg.TrimEnd with a double-quote character and throws the results away. Strings are immutable, so arg still carries its quotes, arg.StartsWith("sip:") is false for "sip:…", and contacts is never set. I'll keep the trimmed value in a local variable, test that for the sip: prefix, and take the contacts from it. The raw arg still goes into commandline unchanged, which is right because that string is passed on as it came in, and the "later sip: replaces earlier" rule stays. For the client path, the default icon value is lowercased and then cut just after the last "lync.exe", which already drops a trailing quote and the ",-1" icon index. A leading quote survives, though, and leaves the path unusable. Trimming leading quotes before the cut is enough; I don't need a full parser for the value.

The tests should pin down both forms. I'll turn the /SIPCall automation test into a theory that takes the plain sip: list and the same list wrapped in double quotes (single-quoted in the Run string so the quotes reach the program), and that checks the same modality and participant state for each. I'll turn the registry test into a theory whose icon value is either bare or wrapped in &quot; entities. Each case formats in the temporary directory and expects the stub client to be started.